On the artifact screen, pressing the left or right arrow while the first or last artifact of a class is selected passes a null neighbour into the selection routine, which expects non-null data. At the ends of a class, the arrows should do nothing and not fail.

At present, OnLeftSelectArtifactBtnClick and OnRightSelectArtifactBtnClick hand the result of GetLeftArtifactData or GetRightArtifactData for CurSelectId straight to SelectArtifact. The doc comment on SelectArtifact already states that data must be non-null. It also admits that the neighbour lookup returns null at the ends of a class. So pressing an arrow at the first or last artifact breaks that contract, and SelectArtifact probably dereferences null.

I could make SelectArtifact tolerate null. But the contract is written down, and other callers may depend on it. So I'll keep that method as it is and guard at the two call sites. Each handler stores the lookup result in a local and calls SelectArtifact only when the result is non-null, so an arrow press at an end leaves the current selection unchanged. The doc comment also needs rewording so it describes the skip instead of the direct pass-through. A test should cover two cases. Pressing left on the first artifact and right on the last must keep CurSelectId the same and throw nothing. Presses in the middle must still move to the neighbour.